The routine-training editor form works correctly, but its code is hard to read and maintain. It is full of redundant casts, such as `(object)`, `(IContainer)null` and `(DataRow[])null`. It stores dialog results that are never used. It also calls the context-help form variable `jqueryHelperFrm`, which has nothing to do with what that form is.

I want the form cleaned up so it reads like ordinary hand-written C#, with no change in behaviour. Adding, removing and reordering templates, saving, and opening a template for editing must all work exactly as they do today.

The editor fills `dtgRotinaTreino` from `RotinaTreinoPst.Obter()`. It lets the user pick an active template through an `AjudaContextoFrm` search dialog and add it as a new grid row. It can remove rows, swap `ordem` values to move rows up or down, and build a sorted `FichaTreinoPst` list in `Sequenciar` for saving. All of that logic is sound. The problem is noise that hides it. Almost every null assignment and most values stored into a `DataRow` column carry an explicit cast that the compiler would apply anyway. `ShowDialog` results are assigned to an `int num` that is never read. The search dialog variable has a name that is unclear and that matches neither its type nor its role.

Most of the cleanup is removing casts that do nothing. Assigning `null` to a typed local needs no cast. The `DataRow` indexer and `DataSource` both accept `object`, so ints and strings box implicitly exactly as the explicit `(object)` did. Returning `rotinaTreinoPst` as `DataActionItf` is an implicit upcast. The `foreach` over `dataTable.Rows` works without the `InternalDataCollectionBase` cast, because element typing comes from the declared `DataRow row` either way. For the audit string, `Convert.ToString(this.FormActionType)` with an enum argument still binds to the `object` overload through boxing. The audit text should keep the enum name, but that is worth confirming when I compile.

The one cast I want to look at more carefully is `ShowDialog((BaseFrm)this)`. If `ShowDialog` has overloads, for example one taking `BaseFrm` and another taking an owner window interface, dropping the cast could in principle change which one is chosen. Since this form derives from `BaseEditorFrm`, which is probably a `BaseFrm`, the most specific overload should still be the `BaseFrm` one. I still need to check the overload set before relying on that. The same applies to the `FichaTreinoEditorFrm` call in the edit handler.

For the discarded dialog results, I will simply call `ShowDialog(this)` as a statement instead of capturing the value. `Adicionar` already decides what to do from `Selecionou`, and the edit handler ignores the outcome. I am renaming `jqueryHelperFrm` to `ajudaContextoFrm` so it matches its type. That is a local rename inside `Adicionar`, covering its declaration, its uses and the reset in the `finally` block. I am keeping the existing `try/finally` blocks that null out locals. They are unusual, but removing them is a separate decision and not needed for readability here.

I am deliberately leaving alone the `(DataActionItf)new FichaTreinoPst(){...}` cast in the data-source expression and the `(DataTable)` casts on `DataSource`. Those casts are needed to reach members and call methods, so they are not redundant. `(int)` casts on real conversions stay as well. This is meant to be a purely mechanical change. No other files should need edits, since the only rename is local and no member signature changes.

A test should pin down that behaviour is unchanged. Adding a template appends a row whose `id` and `ordem` are one past the current maximums. Adding a template that is already present does nothing. Moving the top row up or the bottom row down leaves order and selection as they are. `Sequenciar` returns templates sorted by `ordem`. `Auditoria` still ends with the form action's enum name.